The card class that draws an element from a text value is hard to read. Its summary comment sits on a private logger field instead of on the class, so tooltips and generated docs attach it to the wrong thing. Several locals carry meaningless or misleading names, such as the flag for a negative vertical zoom and the colours saved or dimmed around texture draws. Some code is needlessly long-winded. I want this class tidied up to match the naming cleanup going on elsewhere, with rendering and sizing behaviour left exactly as it is.

Right now MthCardEltStr has its XML summary ("Base for cards shown by a text value...") placed inside the class body, directly above the private m_Logger field. Documentation tools therefore attach it to the logger field, not to the class. I want it moved above the class declaration so it describes the type. Nothing else about the logger or the fields changes.

The draw code has several unclear locals. In the shadow drawing, the GUI.color value that gets restored after m_TexShadow2 is drawn is called bold, which says nothing about its job. I'll name it savedColor. In the main draw, a negative _zoom.y means the card is drawn rotated 180 degrees around its visible centre. That condition lives in a bool called st, and isUpsideDown states what it means. The half-alpha colour used when m_IsPhantom is set is named tata, so I'll call it phantomColor. Matrix4x4 bckp is declared on one line and assigned on the next; I'll merge those into one initialisation. The name bckp can stay, since its role as the backup of GUI.matrix is clear enough. This follows the same kind of renaming being done in MthBoard (lIsV and lIsB become corner names) and in MthCardFunc (mcga becomes mcgm where the value is really a MthCardGroupMult).

GetSizeEqt builds a Vector2, throws it away immediately, and then assigns the CalcSize result of the Label style for m_StrValue. Returning that CalcSize call directly gives the same value and drops the dead assignment. The _Font parameter stays unused, as it is today, because the signature is an override.

The edge cases all come down to keeping behaviour the same. The absolute value of _zoom.y must still be taken after the sign is captured, so the upside-down test reads the original sign. GUI.color must still be restored after the dimmed shadow draw. The phantom alpha must stay at m_Color.a times 0.5. No callers change, because only locals and a comment move; a quick search for st or tata elsewhere in the file is still worth doing. There is no new behaviour to test. A check would confirm that a card drawn with a negative zoom still appears rotated, that a phantom card is still half transparent, and that GetSizeEqt returns the same size as the Label style's CalcSize for the card's string.